Two data tables in MissionNumbericPlaining contain entries that break the pattern around them. Row 77 of the first table has one more value than the seven-wide rows next to it, so its 35 sits in a different column than intended. In the second table two first-column values step out of the steady climb: 3056 comes between 3028 and 3062, and 5136 comes after 5137. Missions built from these rows probably get wrong numbers. These rows should match their neighbours' width and ordering so the planning data is consistent.

The first table holds rows of seven ints, such as {0,20,0,10,0,0,0} for 75 and {60,0,0,12,0,0,1} for 78. Row 77, {70,0,0,0,0,0,35,0}, has eight. Code that reads these rows by fixed index probably takes 0 where 35 was meant, and may never read the extra element at all. I plan to drop one of the zeros before the 35 so the row becomes {70,0,0,0,0,35,0}. That keeps seven values, keeps 70 first and the trailing 0, and puts 35 in the sixth slot. I am assuming this is where it belongs, since a row of this shape has no other place for it. Padding every other row out to eight would be a far bigger change, and the unchanged rows all agree on seven.

The second table holds groups of four, whose first values rise by a near-fixed step inside each band. In the 7 band the steps are roughly 17: 3011, 3028, then 3062, 3080, 3097, 3114. The 3056 entry breaks that run, and 3045 fills the gap. In the 13 band the step is about 26: 5112, 5137, then 5189. The 5136 entry is lower than the one before it, so it looks like a typo for 5163. I leave the other three columns of these entries as they are.

A test should check that every row in the first table has the same length. It should also check that the first column of the second table only goes up. Together the checks would have caught two of the three faults, since 3056 still rises between 3028 and 3062. Whatever reads these tables still needs a look, to confirm it expects seven columns and relies on that ordering.